The parameters that carry the application server's host and port are called valueA and valueB in ServiceWrapper, in Set_Appserver on IAppServerCom and AppServerComWrapper, and in the fields that keep them. That makes every call site read ambiguously. The names should say host and port, so callers cannot swap them.

ServiceWrapper<T> builds a net.tcp endpoint by joining "net.tcp://", valueA, ":" and valueB, then applies KnownTypesOperationBehavior and creates the channel. The doc comment has to spell out that valueA is the host and valueB the port, because the names say nothing. The same pair runs through Set_Appserver on IAppServerCom and AppServerComWrapper and into the g_valueA and g_valueB fields that InicializaServer replays. Anyone reading a call site has to look up the comment to know the order. I'm renaming them host and port everywhere rather than just improving the comments, because the names then document themselves and the comment can shrink to net.tcp://{host}:{port}/.

This is purely a rename. The string concatenation, the Abort of the old channel and the ServiceWrapper construction all keep the same order and logic. The interface signature changes only in parameter names, so positional callers compile unchanged. Named-argument callers would break, which is probably rare but worth a search. COM clients bind by position, so they should probably be unaffected. No new test is needed beyond confirming the endpoint still forms as before.